The employee-profile sorting in this query handler lists every sortable field twice, once for ascending and once for any other direction. Adding or fixing a sort column means editing two matching blocks, and they can easily drift apart, for example if the name-sorting rule gets changed in only one of them. I want each field's sort rule written once, with the direction handled in one place. The results must stay exactly as they are now: the same field choices, names sorted without the leading number and " | ", and the original order kept when SortBy is unset.

Right now the Sorting region branches on EmployeeProfilesInfo.SortDirection. If it is Ascending, a switch over SortBy runs OrderBy on one of seven fields. Otherwise a second switch runs OrderByDescending on the same seven fields. The only difference between the two switches is the LINQ method. EmployeeName is the one field with a special key: it slices off the first EmployeeNumber.Length + 3 characters, so the number and the " | " separator are skipped. That slice appears in both branches. Any SortBy value that matches no case falls through whichever switch runs, so dataList keeps the order the rows came back in.

The problem is duplication, not wrong output. The fix is to pull the field choice out into a single key selector. I will map SortBy to a Func<Data, object> with a switch expression, and send unmatched values to null. Then one direction check picks OrderBy or OrderByDescending on that selector. I also considered turning the direction check inside out so that each case picks its own method, or writing a small helper generic over the key type. Both still repeat something per field or add type plumbing. With a single selector, the field list appears exactly once.

Typing the selector as object boxes the key, so the comparison goes through Comparer<object>.Default instead of a typed comparer. For strings that still calls the string's own CompareTo, so the culture-sensitive ordering stays the same. For dates, boxed values compare through their IComparable implementation. If TerminationDate is nullable, a null boxes to a null reference, and Comparer<object>.Default puts nulls first just as the typed nullable comparer does. I expect the orderings to match, but I should confirm the property types on Data to be sure. The null default arm keeps the unset-SortBy behaviour: when sortKey is null nothing is reassigned. The direction rule also stays the same, because anything other than Ascending still sorts descending, and I will fold that note into the region's comment. The EmployeeName slice still assumes the shown name starts with the number plus three characters. That assumption is unchanged.

Nothing outside this region needs to change. The handler still returns Result.Success with dataList, and the Data shape and the query contract stay the same. OrderBy and OrderByDescending are stable sorts, so rows with equal keys still keep their incoming relative order.

A test should fix the current behaviour in place before the refactor. For each SortBy value, in both directions, it should compare the resulting order with an expected list. It should include an EmployeeName case where the name order differs from the number order, which proves the prefix is skipped. It should include a TerminationDate case with a null, which checks where nulls land in each direction. It should also check that an unset SortBy leaves the input order untouched, and that a direction value other than Ascending gives descending order.